Several of the date-range filter forms each carry their own copy of the same logic. That logic pins the end date to the last moment of its day. It checks that the end date is not before the start date and saves both to the company settings. It also treats an empty list-box selection as "everything". Because the copies are separate, a fix made in one form can quietly miss the others. I want this form, and its sibling filter forms, to share one implementation of that behaviour. What users see should not change: the same dates saved, the same error message, the same selection results.

Today this form has its own private `FormatEndDate1`, which rebuilds `mDateFilter1end`'s value as that day at 23:59:59.999. It also has its own `SetDate1Filter`, which writes both dates to `CompanySettings.Default` only when the end date is at or after the start date. Otherwise it shows "End Date cannot be before start date" and returns false. `SetStoreFilter` builds its group list inline: it takes the rows from `mInvGroupBS` at the list box's selected indices, or the whole `mInvGroup` list when nothing is selected. The other filter forms hold nearly identical copies, which is the whole problem.

I am moving the three pieces into a static helper in the helper-classes namespace. Each form passes in its own controls: the date editors, the list box, its binding source, and the full collection. A common base form is the other option the code hints at. The forms differ in which lists they carry, though, and a new base class would reach into every form's declaration and designer. Plain static methods leave the class hierarchy alone. Passing `ICollection` as the "all" argument lets one form hand over its `EntityList` and another its `BindingSource` directly. I still need to check that `EntityList<T>` satisfies `ICollection`.

Behaviour has to carry over exactly. `UseFilters` keeps its non-short-circuiting `&`, so both the date check and the store filter still run just as they do now. I am only relocating code here, not re-deciding that. `mDateFilter1end_EditValueChanged` keeps its `is DateTime` guard before formatting. The constructor's call still runs right after setting `DateTime.Today`, so the cast inside is safe there. Setting `EditValue` from within the change handler probably re-raises the event once. The second pass produces the same value, so it settles, as it does today. The helper also carries designer-layout methods that other forms may adopt. Whether this form's designer file should use them still needs a look.

A test should pin down several things. The end date comes back at 23:59:59.999 of the same day. Equal start and end dates are accepted and saved. An end date before the start date returns false, shows the message, and leaves the settings untouched. For the selection helper, no selection should return every item of the full collection. A selection should return exactly the binding-source rows at the selected indices, in the order they are selected.